Some local variable names in the UI code don't match what they hold. In WatchView's menu builder, the array of poster size labels is called `postSizes` instead of a name that says "poster". Rename it so the code reads clearly. Behavior must not change.

WatchView's menu builder fills an array with the size labels 小, 中 and 大. It loops over the three entries, adding a "海报：" menu action for each. Each action sets `PosterSizePicker.SelectedIndex` and is marked checked when it matches the current index. The array is named `postSizes`, which looks like a truncated "poster". Everything around it says "poster": the picker, the menu label, the setting. So I'll rename it to `posterSizes`. A shorter or more generic name would make it harder to tell which picker these labels belong to.

The variable is local, so only the declaration and the one interpolated use in the loop need updating. The captured `size` copy, the loop bound of 3 and the checked condition stay as they are. This fits a wider naming cleanup, like `busy` becoming `roundActive` in the games lobby. No new test is needed. The build and a quick check that the menu still shows and selects the three poster sizes is enough.